Kernel evaluation code signals success with WorkpieceResult.OK, a name that is being retired across the kernel. Every success return, including the Rotor correction evaluation's DoPrepareEvaluation, should use the success value under its new name, so the codebase is consistent and builds once the old name is gone.

In this Rotor evaluation, DoPrepareEvaluation seeds iResult with WorkpieceResult.OK, replaces it with the base class result, and returns early if IsNotOK() is true. It then reads the correction options: Fit2Shape is true when "mode" equals "according_to_shape", and a zero CorrectionDiameter produces an error through ResultsNode.SetErrorInfo. On success it returns WorkpieceResult.OK. The only thing that must change is the name of the success value. It becomes WorkpieceResult.NoError in both places, the initializer and the final return. The control flow, the option parsing and the error messages all stay as they are.

I am not adding an alias or keeping OK next to NoError. The same rename is going through Bevel, Worm, Common and the other Rotor evaluations, and one name keeps IsNotOK() checks meaningful everywhere. I still need to confirm that IsNotOK() treats NoError as success. A test should show that a valid correction configuration returns NoError and that a zero diameter still returns the error result.